Tidy up the user-management class so each operation has one clear entry point. Today, store and country user deletion each forward through a private helper, and butler creation goes through a throwaway local. The goal is less indirection with no change in behaviour for callers.

Right now DeleteStoreUser and DeleteCountryUser are both public one-line wrappers around a private DeletePmUser. That helper holds the real try-based deletion logic for a PmUser_Ex. The extra private name adds nothing, because the two public methods have identical bodies. I plan to move the body into DeleteStoreUser itself and have DeleteCountryUser delegate to it. That removes one layer, and the signature of DeleteStoreUser stays the same for external callers. I considered keeping a shared private helper with both public methods delegating to it, since it reads symmetrically. But it is exactly the indirection I want gone.

In the creation path, the block guarded by _CreateButlerUser stores the result of NewButlerUser(_NewBranchUser, email) in a local butler and then assigns it to _NewButlerUser. I will assign it directly, and the guard and the "ok" return stay as they are. Any remaining reference to DeletePmUser elsewhere in the project still needs a look. Tests should confirm that deleting store and country users gives the same boolean results as before, and that _NewButlerUser is set only when _CreateButlerUser is true.